The FI_Branches, FI_UserDetails, FI_UserRole and FI_UserRoles type ids have their own separate values. The setup scripts store branches, users, role types and roles under other type ids, so lookups by these ids find nothing. They should resolve to the types the stored data actually uses.

Right now FI_Branches, FI_UserDetails, FI_UserRole and FI_UserRoles carry their own numbers, 1000243 and 1000245 to 1000247. The setup scripts (011 MstScript) store branches, users, role types and roles under other types. Any code that queries masters by one of these FI_ ids therefore looks under a type nothing was written to. I am not adding extra rows or remapping at query time. Instead I make each FI_ member an alias of the member the data really uses: Branches, Users, UserRoleTypes and UserRoles. That follows what other screens now do, deriving values from existing enums instead of repeating literals. The members Branches, Users, UserRoleTypes and UserRoles need to exist in this same enum. I still need to confirm each one's value matches what the scripts write.

Aliasing has edge cases. Enum.GetName and ToString on a shared value can return either name, and Enum.GetValues would list the value twice. Any place that builds a list from this enum or switches on both names needs a check, because duplicate case labels would no longer compile. The numbers 1000243 and 1000245 to 1000247 become unused, so I should also check that nothing persisted data under them. A test should assert that each FI_ member, cast to an integer, equals its target and matches the type ids used in the setup scripts.